Math channels built from other channels give wrong results at the edges. When one source channel ends before the others, the math channel should end with it: it should have no points past the last time every input has a value. Its minimum, maximum and average should also match the samples it actually holds. Today the extremes of a unit-converted channel (for example pressure) do not match its stored points, and the average of a differentiated channel differs from the mean of its own values.

At the starting time, the walk over the source channels advances the cursor only for a channel whose StartTime equals smallestTime. It never checks whether that used up the channel. A channel with a single sample, like C in a log whose second row leaves C empty, ends up with its cursor at Count while reachEnd stays false. The while loop then probably goes on to emit points past C's last sample. I'll consume every sample up to and including smallestTime, and set reachEnd as soon as any cursor reaches Count. Then I'll turn the loop into a do-while, so the point at the starting time is still emitted once when an input ends right there. That gives a channel that stops at its shortest input: 15@0 and nothing more.

The statistics have two faults. m_min and m_max are set to dspData[0] itself, not a copy. Later work on the samples, probably the conversion back to raw after the math is done in the channel's units, can then change or double-convert the extremes. Cloning the first sample separates them. The average is summed inside the loop from each value as it is made, before the differentiate or integrate step and the step points are final. For a time-operated channel it therefore disagrees with the output. I'll sum over dspData once after the loop, just before dividing by Count. The existing Count check before dividing still guards the empty case.

The tests pin down three things. A channel with an empty trailing cell ends the sum at its only point. A pressure math channel keeps raw values 2013, 1513, 1813 and 1813, with maximum 2013 and minimum 1513 in the same raw units. A differentiated channel's Average equals the mean of its own points to three places.